In GetChannel, the local that holds AppContext.BaseDirectory is named as if it pointed at the version file, but it is a directory. That misleads readers about what is checked and loaded. Rename it so the name says what it holds, with no change in behaviour.

GetChannel reads AppContext.BaseDirectory into a local called versionFile. It then appends "sq.version" in two places: once through an AbsolutePath for the FileExists check, and once in the string passed to XmlDocument.Load. The value is the folder that holds the binary, not the file. Anyone reading document.Load($"{versionFile}/sq.version") could reasonably think the code appends the file name to a path that already is that file. The fix is to rename the local to baseDirectory. That matches its source and makes both concatenations read correctly.

I could instead build the full sq.version path once and reuse it. That would be a larger change in how the path is composed, so I keep this to a pure rename. The Debug fallback, the channel parsing and the NotSet default stay as they are. Nothing else depends on a local name, so there is nothing behavioural to test. Existing tests of channel detection should pass unchanged.